In the method that builds the speed-record achievement (addTimeRecord), one local variable holds the text appended to the description to say which time window the record covers, such as " for the last 24 hours". Its name, period_xx, is a placeholder that tells a reader nothing and does not follow the camelCase style of the nearby locals. Please give it a clear, descriptive name so the method is easier to read and maintain. The generated achievement titles and descriptions must stay exactly as they are now.

Right now addTimeRecord switches on enPeriod. Each case sets four locals: title, period_xx, diff and formattedTime. period_xx is empty for AllTime. For the other periods it holds a phrase with a leading space: " for the last 24 hours", " for the last 7 days" or " for the last hour". Later the method passes it as argument {3} to String.Format. In the tie branch the format string ends in "board{3}.". In the other branch it is "board{3}. {4}.", with timeReach as {4}. So the value is really a suffix appended right after the word "board". The name period_xx gives no hint of that, and the "_xx" part reads like a placeholder.

I'll rename it to periodSuffix. That name matches the camelCase used for formattedTime and says what the text does. I considered just calling it period, but the enum parameter is already named period, so that would collide. A name like periodText would not explain why the value starts with a space or why it is empty for AllTime. "Suffix" covers both points.

This is only a rename. I have to update the declaration, the assignment in each of the four cases, and both String.Format calls. The format strings stay the same, as do the argument order and the values assigned in each case, so every title and description should come out byte-for-byte the same. The variable is local to this method, so nothing outside it is affected. I'll still search the file for any leftover period_xx that I missed, since one would break the build. I'll also align the new assignments to the column the other locals use.

Behaviour shouldn't change, so a test only needs to pin down the description text. For each enPeriod value, in both the tie and the non-tie case, it should check that the string ends with the expected suffix right after "board". For AllTime the check is that nothing comes between "board" and the full stop. A quick check that the project still compiles covers the rest.